The byte-order swap helpers in the LuaFramework namespace are hard to read and check. Their masks are written as decimal literals like 65280, 16711680 and 18374686479671623680uL, so you cannot see at a glance which byte each term selects. Some overloads also store the result in a temporary for no reason. The helpers should read clearly, with each mask visibly matching one byte lane, and behave exactly as they do now.

Each swapByteOrder overload (int, long, ushort, uint) ORs together masked shifts. The masks are decimal numbers, and that is the whole problem: 4278190080L or 1095216660480uL give no visible sign that they stand for 0xFF000000 or 0xFF00000000. Writing them in hex makes every term self-describing. The same goes for the ushort mask 65280, which is 0xFF00. I will also drop the `result` temporaries and return the expressions directly. In the long overload I will rename `num` to `bits`, because that says what the variable holds. I considered switching to a library byte-swap routine, but that would change which code runs, and this task is only about readability, so I keep the bit arithmetic as it is.

The semantics must not move. In the int version the top term has to stay 0xFF000000L on a long-widened value, because an int literal cannot hold that mask. The final (int) cast handles the wrap back into range. In the ushort version I drop the explicit (int) cast on 0xFF & value. That is fine because C# promotes ushort operands to int for & anyway. The unsigned masks keep their u and uL suffixes so the types stay the same. The double overload and the other methods stay untouched. A test should round-trip known values through each overload, such as 0x01020304 becoming 0x04030201, plus negative ints and longs and 0xFFFF-style edge cases, to confirm the output is bit-identical.